In the GameController start-position setup, a local variable is named with a leading underscore (_index), which this codebase uses for fields. It reads like a member and is easy to confuse with one. It should follow normal local naming, with behavior unchanged.

GameController picks a random spawn point with Random.Range over _playerPositions.Positions.Length. It stores the result in a local called _index, then uses it to place _player and set _startPos. Everywhere else in the class, the underscore prefix marks fields: _enemySpawner, _player, _startPos, _cubeStart. So a reader scanning the method can mistake _index for state that persists between calls. The fix is to rename it to index at its declaration and at both uses. Nothing else reads it, because it is method-local. The random range, the position lookup, the copy into _startPos and the one-unit downward offset applied to _cubeStart all stay exactly as they are.

This is cleanup in the same spirit as removing the redundant float casts in the GUI.Button Rect calls elsewhere. There is no behavioral edge case to consider. A test would only need to confirm that the player still spawns at one of the configured positions and that the cube sits one unit below it.